In the console-built game, the match screen never shows debuff icons. Its debuff panel and icon prefab are not wired up. So when a player is slowed, boosted or otherwise affected, nothing appears on screen and the game may fail where it expects them. The match screen should spawn debuff icons into their panel, with their images, glow and energy colours, as in the real game.

Right now BuildMatchWindows only links the match screen's texts: the timer in its top panel and the start countdown in its prepare panel. It finds each through Block and Part. UIGameMain also has a `_debuffPanel` transform and a `_debuffPrefab` to spawn icons from, and both are left empty. Each UIDebuff also needs its glow, debuff and frame images, a glow effect and an array of energy colours. With those unset, the debuff code probably hits null references, or nothing shows, once a speed boost or similar lands on the player. I'll wire them in the same way as the timer parts. The panel goes under the match screen. The prefab is taken from the prefabs root as the "DebuffPrefab" child. The glow effect is a UIGlowFromAlpha added on the glow image's object. The images are filled in through Part.

For colours, I'll set yellow, cyan and white. I still need to check how many entries UIDebuff indexes into, so an energy level never runs past the array. I should also check that the "DebuffPrefab" child exists, or is made, under the prefabs object. A match test should show that eating a boost food sets the boost, and then clears it after the effect time, without errors from the debuff UI.